A link's two end points, Location1 and Location2, can be read but cannot be set, so code outside the link class has no way to move a link's ends. They should be assignable like Location, so callers can reposition link ends directly.

Today clsLink exposes Location1 and Location2 as read-only properties over p_Location1 and p_Location2. The doc comment says the end locations are read-only and kept apart from Location. Location itself already has a setter, so the ends are the odd ones out. Code that needs to change an end point has no path through the public surface. I am turning both into ordinary read/write properties whose setters just store the value. This is preferable to adding separate setter methods, because it matches how Location is written.

I am not adding validation or syncing with Location, because the comment says the ends are kept apart from it and I want to keep that. I am also dropping "read-only" from that comment. Point is a structure, so callers must assign a whole Point. Changing X on the returned copy still does nothing. Callers that work around the missing setter probably deserve a look. A test should set Location1 and Location2 and read back the same values, and check that Location is unchanged.